Many skill classes spell the PhaseBase parameter of their Update override as "pahse". It is a typo that makes the code harder to read and search, and it is inconsistent from file to file. It should be spelled "phase" everywhere, with no change in behavior.

In this skill (Skill_0691), Update takes a PhaseBase named pahse. It is used once inside the method, when the E2D state passes it to m_EnergyToDrop.UpdateFlow. The same misspelling shows up in other skills' Update overrides: Skill_0649, Skill_0695, Skill_0149, Skill_0150 and several skills in the Battle namespace. There it is passed to UpdateFlow on various helpers, to CommonPlayLogSetting, and to base.Update.

Renaming a parameter in C# changes nothing about how the code runs. Overrides are matched by signature, not by parameter names, so each override can be fixed on its own. The risk is missing a use inside a method body, which would fail to compile rather than silently misbehave. So I rename the parameter and every use of it in each method together. I also probably need to search the remaining skills for stray "pahse" uses. Named-argument call sites such as pahse: would break, so those need a look too. A test can only pin down that the project still builds and that skill flows behave as they did before.